The replicated value classes misbehave in two ways. A base value keeps resending itself over the network on every update once it has changed, instead of once per change. The float value overshoots its target when stepping past the end of its interpolation. Each change should send once, and interpolation should land exactly on its target.

In the base `Update`, `bNetChangeRequested` is set back to true after the check. So once a value is flagged, `NetSendValue` runs on every later update, for good. That is plain network spam. Clearing it to false makes each change go out once, and a new change sets the flag again. In the float subclass, `fPhase` grows by `NetPhaseAvg` while it is `<= 1`. Any step size can push the phase past 1, since a phase that reaches exactly 1 still passes `<= 1` and steps once more (0.1 added eleven times gives 1.1), and `Lerp` then overshoots. The existing test even asserted 22 for a target of 20.

I could guard the loop condition instead. But any additive step can still cross 1, so I clamp the sum with `MathHelper.Min` to 1. The lerp then hits `pValueFuture` exactly. After that, the phase stays at 1, which still passes the `<= 1` check, so further updates just reassign the target value and cause no drift. Tests should assert the value settles on 20, not 22, and stays there. They should also check that a pending send flag is cleared after one `Update`, using a subclass that exposes the protected flag. The comments need rewording to match.